Callers of the data layer cannot pass the same parameter array to a second database call. After the first call, the parameters still belong to the first command, so reusing them fails. Parameter arrays should be reusable across consecutive calls, and output parameter values should still be copied back to the caller's array as they are today.

Each execution path in the data layer attaches the caller's ParmArray entries to cmd.Parameters. Once the command runs, it copies any output values back with ParmArray[i].Value = cmd.Parameters[ParmArray[i].ParameterName].Value. Nothing detaches the parameters afterwards, so each one stays owned by that command's collection. A parameter object can belong to only one collection at a time. When a caller hands the same array to another method, adding it to the new command probably throws. The same pattern appears in six places, apparently pairs of branches across several methods, and all of them need the same treatment.

The fix is to call cmd.Parameters.Clear() in each path, right after the output-value copy loop. The order matters: clearing first would break the lookup by ParameterName and lose the output values. I'm not going to clone parameters inside the data layer, because the caller reads outputs from its own objects and clones would cut that link. I'm also not going to rely on disposing the command to free the parameters. Clear is cheap and states the intent directly. A test should pass one parameter array, including an output parameter, to two calls in a row. It should check that the second call succeeds and that the output value is filled after each call.